An encounter's per-side party lookup only yields a read-only sequence. The siege code now moving into its own area needs to work on a side's party list directly: counting it, indexing it, and adding parties as they join the assault or a sortie. The lookup should hand back the side's real list.

PartiesOn currently returns IEnumerable<string>. For Attacker it yields AttackerParties, for Defender it yields DefenderParties, and for None it yields Enumerable.Empty. The backing fields are lists, probably List<string> given the Contains calls in SideOf. The wider type therefore only hides them. The siege, keep and sortie code probably wants Count, indexing and Add on the side a party joins. Today it would have to branch on BattleSide itself or reach for the fields directly. I'd rather widen the return type to List<string> than add a separate add-to-side helper or make every caller repeat the side switch. The lookup already picks the right list, so returning that list keeps one place for the choice.

The edge case is None. It gets a fresh empty List each call, so anything added to it is silently lost. Callers that add must resolve a real side first. Existing callers that only enumerate keep compiling, since List<string> is an IEnumerable<string>. A test should pin three things: adding through PartiesOn(Attacker) shows up in AllParties and in SideOf; PartiesOn(None) is empty; and adding to PartiesOn(None) leaves both sides untouched.